A malformed backgroundactions.json in a solution currently makes GetBackgroundActions throw a raw JSON exception wherever background actions are listed. The broken file should be reported among the solution's configuration errors, the same way other broken configuration files are reported, instead of failing the caller.

GetBackgroundActions reads the file under BackgroundActionsLock and, when it exists, hands its text straight to JsonConvert.DeserializeObject with SilverApplication.JsonSettings. Bad JSON therefore raises an exception out of this method. Other configuration files go through SilverApplication.ReadJson, which takes the solution's ConfigurationManager.Errors list, so I will route this read through ReadJson too. Wrapping the deserialization in my own try/catch here would only repeat the reporting logic and could drift from the loader's wording. I keep the `?? []` fallback, since a file that holds null should still give an empty list. I should check what ReadJson returns on failure, probably default, which the fallback turns into empty. The summary needs to say that a broken file is reported the way the loader reports it.

A test should write invalid JSON to backgroundactions.json and assert that the call returns an empty list and that Errors gains an entry. The tests around this service copy the sample, and that copy can hold runs left by other tests. So the background test should clear SuccessFullRuns and save before starting, and should count Checks with take: 1000 instead of expecting exactly one.